The intersection result type exposes its "do the segments meet" flag as a bare field named `b`. Readers have to look up what it means. The field should carry a name that says it reports an intersection, and callers, including the helper tests, should keep working under that name.

Right now `LineToLineIntersect` returns a `LinesIntercept` with public fields `b`, `x` and `y`. The helper test checks `xCross.b` for the crossing segments (0,0)-(2,2) and (0,2)-(2,0), and for two cases that should not intersect. The single-letter name is the only part of this type that does not explain itself. It is also out of step with the naming cleanup going on elsewhere, such as `m_xCars` becoming `m_axCars` and misleading locals like `m_vPosition` losing their member prefix. Renaming the field to `bIntersects` follows the Hungarian style the codebase already uses and keeps the type as it is, so I prefer it to introducing a property or a tuple return.

Because the rename is a compile-time break, every reader and writer of `.b` has to move with it. That means the setter inside `LineToLineIntersect`, the doc comment that mentions `b`, and probably other callers in game code that I still need to search for. The test assertions keep their expectations unchanged. They should still pin down (true, 1, 1) for the crossing pair and false for the parallel pair and for the pair that do not meet within their segment ranges.